The PCX wrapper that handles balance lookups, point authorisation and refunds is hard to read and review. Local names like `balres`, `i1` and `x` say nothing about what they hold. The bonus amount parameter of `AuthPoints` and `RefundPoints` is misspelled as `amountbouns`. Both methods read the transaction date and never use it, and one statement ends with a stray double semicolon. I want this code to read cleanly and match the naming used in the rest of the plugin. Every request, amount, logged value and returned result must stay exactly as it is now.

The file wraps the winpcxLib calls for the Troyka loyalty flow. The balance lookup builds an InfoRequest, fills an AuthResponse named `balres`, and loops over its card info items through a variable called `i1`. It logs each item and sets `active` to false when an item named "CS" has a value other than "A". It then builds a PCXResult from `ChequeMessage`, `MaxChequePoints` and `MinChequePoints`. `AuthPoints` and `RefundPoints` take the bonus payment as `amountbouns`. They add it to the request total and, when it is non-zero, send it as a payment item with PayMeans "N". After the PCX call, each stores the response's transaction ID in `x` and the transaction date in `date`, and `date` is never used afterwards.

Nothing here is broken in behaviour. The trouble is that the names hide intent. The misspelled parameter appears four times in each method, and a reviewer checking how the total is built has to read past it each time. `x` is returned on both the success and failure paths as `TransactionID`, so naming it `transactionId` makes it plain what the caller gets back. I'll rename `balres` to `balResp`, `i1` to `cardInfoItem` and `amountbouns` to `amountBonus`. I'll drop the unused `date` locals and the extra semicolon after the `ClientIDType` assignment in `RefundPoints`.

I'm keeping this a pure rename and will not restructure anything. The code has other oddities: each payment item is truncated separately from the total, `Transaction.ID` is read before the status check, and `decimal.Parse` can fail on an empty limit. Their comments describe them as current behaviour, and changing any of them would alter what reaches the PCX server. Reading the transaction ID before the status check also stays as it is, so a failed call still returns whatever ID the response holds. Dropping the `DateTime` read is the one spot where code stops running. It is a plain property read on the response object, so it very probably has no side effect, but it is worth keeping in mind.

`amountBonus` is a parameter of two public static methods, so I need to check every caller. The order-deletion handler calls `APIPCX.RefundPoints` with positional arguments, and that survives the rename. Any call that passes `amountbouns:` by name would stop compiling, so I'll search the project for that before finishing. The same cleanup is going on elsewhere in the plugin: the fully qualified `Settings.Default` references are being shortened, the misspelled storage singleton field `instanse` becomes `instance`, and parameter names like `TransactionID` and `Sum` are being lower-cased. I'll keep my names consistent with those, for example `transactionId`.

For edge cases, the log format string and its four arguments keep the same order and values, so the log lines stay identical. The "CS" check keeps its exact comparison. The zero checks on each payment kind and the `* 100` integer conversions keep the same operands. The error path in `RefundPoints` still passes the collected `str` as `Extra` and uses `refResp?.ChequeMessage`.

A test should confirm that nothing observable moves. For `AuthPoints` and `RefundPoints` with a non-zero bonus amount, the request total should still equal the four amounts summed, times 100 and truncated, and there should be an "N" payment item carrying the bonus amount. On both success and failure, `TransactionID` should be the response's transaction ID. For the balance lookup, a card whose "CS" item is not "A" should still give Success true, ErrorCode -1, the "Списание запрещено" message, and the limits divided by 100.